In SelectSceneManager.AdaptiveBackgroundSprite the two scale locals have swapped names: the one called _widthScale holds the height ratio and _heightScale holds the width ratio. A comment has to warn readers about this, which makes the fit and cover logic hard to follow and easy to break. The variables should be named for what they hold, so the comment is no longer needed. The computed background cell size must stay exactly the same for every screen size. This is part of a wider readability cleanup.

Right now _widthScale is mRealScreenHeight / cDesignHeight and _heightScale is mRealScreenWidth / cDesignWidth. If the screen is smaller than the design size in both dimensions, the code scales by the smaller ratio so the background fits. Otherwise it scales by the larger ratio so the background covers the screen. Because the names are swapped, each branch reads as if it does the opposite of what it does, so someone "fixing" it later could easily flip the behaviour.

I only want to swap which name each ratio gets. Changing just the two declarations would be enough on its own, because each branch picks the smaller or the larger of the two names either way, so it would not turn fit into cover. I still rewrite both if/else pairs against the correctly named values. The fit branch tests _heightScale <= _widthScale and uses _heightScale when true, otherwise _widthScale. That is still the minimum. The cover branch uses _widthScale when _heightScale <= _widthScale, otherwise _heightScale. That is still the maximum. When the two ratios are equal, either branch gives the same value. A screen that is smaller in only one dimension still fails the && test and gets cover behaviour, as before. The misleading comment goes away. Nothing outside the method uses these locals.

A test should record cellWidth and cellHeight for a handful of screen sizes and confirm they match what the method produces today. The cases should cover: both dimensions smaller with the width ratio lower, both smaller with the height ratio lower, both larger, mixed (one larger, one smaller), and equal ratios.